When a harvest arrives, the tip reads like "You got 10101 x12", showing the raw item id instead of the item's name. The tip should show the name from the item table, for example "You got Carrot x12", so players can tell what they received.

Right now Harvest builds the tip from text, the numeric itemId and the amount before it even looks the item up. Only after that does it call ItemManager.main.InitData and GetItemDataById. So the name is never available when the tip is made. The fix is to move the tip below the lookup and use item.name. I keep the id as a fallback when item.IsNull, because an unknown id should still produce a readable tip, not a null-reference or an empty name. That null check is already the condition that skips the pop-up canvas, so the tip follows the same rule. I put the tip before the pop-up's early return on a null go, so it still shows when the prefab or canvas is missing.

The harvest test should wait for the tip to contain "You got Carrot x12" after sending the unread spoil for 10101_12. That pins down the name lookup, and the existing server checks stay as they are.